The key-template factory for PKCS#11 cards forces static setup of DES3KeyTemplate and RSAPublicKeyTemplate through calls named qsv() and qst(). Those names say nothing about their purpose, and each class uses a different one. The same pattern is spread across the ASN.1, certificate and card-template code. Each class should expose one consistently named static-setup entry point so the code reads clearly and is easier to maintain.

Right now the factory checks the requested name against entries in its strings table. When the name matches strings[6], it calls DES3KeyTemplate.qsv() before constructing a DES3KeyTemplate with strings[1]. For an RSAPublicKey it calls RSAPublicKeyTemplate.qst(), then casts the key and builds the template. Those calls only make sure the class's static initialisation has run before the constructor is used. Their names are unclear, and every class that declares such a hook has its own variant, such as jvl, nnc, qve, kux and atv. A reader cannot tell that they all do the same job.

I'm renaming every such hook to InitializeStatics across the project, and this file just follows that. I keep each call at the same point so the ordering stays the same. Several static constructors depend on the base setup running before their own fields are assigned. I rename the methods rather than dropping the calls, because removing them could change the order of initialisation. The declarations of qsv and qst in the DES3 and RSA template classes have to be renamed too, or this file won't compile. A build plus a test that creates both template kinds through the factory should be enough to confirm that behaviour is unchanged.